The private helper that flings obstacles and banana cars off the car after a collision is misnamed "ObstacleThrough", a misspelling of "throw". The name misleads anyone reading or searching the collision code. It should be named for what it does.

In CarPhysics, the collision handler calls ObstacleThrough for "tObstacle" hits with singleRecycle true and for "tBananaCar" hits with singleRecycle false. The method unlocks the rigidbody constraints and pushes the object off to a random side, scaled by mass, as its summary comment says. It throws the obstacle, so "Through" is a typo that suggests passing through it, and that reads almost like the opposite of the real behaviour. I rename it to ObstacleThrow and update both call sites.

The method is private, so any callers should be inside this class. Still, SendMessage calls with a string name are used here (for example "Animate"), so I want to search the project for any string reference to "ObstacleThrough" that the compiler would not catch. The signature and body stay the same, so behaviour does not change. A quick play check of an obstacle hit and a banana-car hit is enough to confirm both still fly off.